Recording the highest built tournament summary id forces the value through an untyped, boxed path when it is saved. It should be saved as a plain integer, so that this marker reads back cleanly as a number, like other integer settings such as the import number.

Right now MarkMaxSummaryIdBuilt casts summaryId to object before handing it to DatabaseService.SetValue with MaxImportedSummaryIdKey. That cast makes the compiler pick the object-taking SetValue, even though the value is an int. The settings service is probably getting an integer-typed SetValue as part of the same work. If so, the explicit cast would keep this caller on the generic path, so I drop it and let overload resolution choose the int version. I would rather not keep the cast and teach the object version to special-case ints, because the typed path says what we mean. If no int overload exists, the call still binds to the object version through implicit boxing and behaves as before.

Other callers of SetValue probably carry the same redundant object casts, and I need to check them so they pick up the typed overload too. MarkSummaryBuilt, which reads the import number with GetIntValue, is not involved here. A test should call MarkMaxSummaryIdBuilt with a known id. It should then confirm that GetIntValue on MaxImportedSummaryIdKey returns exactly that id, including ids near int limits.